An outlet written into a table from the outlet's own GetDataTable cannot be read back. FromDataRow returns null because it expects a rating-curve column and a tag column that the table never gets. Writing a row also falls over, since SetDataRow fills result columns the table lacks. The downstream offset is not written back either. The outlet should round-trip through its own table: build the table, write an outlet into a row, and read back the same outlet, with its rating curve and downstream offset intact.

Today GetDataTable adds the link and outlet columns inside individual try/catch blocks, ending with Description and Flap. FromDataRow reads Outlet.Label.RatingCurve and, per its own comment, a Tag column. Neither is among the columns GetDataTable adds, so a table built only by that method makes FromDataRow return null. SetDataRow puts the rating curve into the Invert column only, and writes OffsetUp but not OffsetDown right after it. SetDataRow also always calls SetDataRowResult, which needs the result columns. So even the write side depends on columns the table does not have.

The direct fix is to make GetDataTable produce every column its readers and writers touch. I'll add Link.Label.Tag and Outlet.Label.RatingCurve with the same try/catch pattern, so a column that an earlier step already added is simply skipped. Then I'll call AppendDataColumnRes, which probably exists for exactly this, so the columns SetDataRowResult fills are present. I could instead make FromDataRow tolerate missing columns. That would hide the mismatch and still lose the rating curve, so I won't. In SetDataRow I'll keep writing RatingCurve into Invert, because other code may still read it there, and also write it into its own column. I'll add the missing OffsetDown write next to OffsetUp, though I still want to check the rest of that method for any other place that sets it.

A test should build a table with GetDataTable, write an outlet with a rating curve and distinct upstream and downstream offsets through SetDataRow, then call FromDataRow. The result should not be null, and RatingCurve, OffsetIN and OffsetOUT should match what was written. Acoef and Bexponent should hold numeric text, because the table converts them on assignment.